The daemon's voice-capture code should read more plainly without changing what it does. The "use the OS default device" selection mode should be called `SystemDefault`, the name code refers to it by. The stop-capture and speaker-refresh call sites should stop spelling out arguments that only restate the helpers' usual behaviour. Turning off capture, for example during cleanup, must still stay silent.

Right now the device-name resolution helpers check `AudioDeviceSelectionMode.OperatingSystemDefault`. In that mode they return an empty string, and the variant with an ordinal also sets `deviceNameOrdinal` to null. The enum member is being renamed to `SystemDefault`. So both checks have to follow the new name, and every other use of the enum in the project still needs a look. The early-out behaviour itself stays as it is.

Two calls to `StopVoiceCaptureCoreAsync` pass `playCue: false`: one in the push-to-talk path and one in the exception cleanup. The intent is that they get the silent stop without saying so, which probably means the helper's own default (or the parameter's removal) already gives no cue. That needs confirming before the explicit argument goes. Once `playCue` stops sitting in front of it, I pass `pendingPushToTalkTurnToPreserve` by name so it cannot bind to the wrong parameter. The speaker refresh in the sibling partial drops `throwOnEnumerationFailure: false` for the same reason. Tests should pin down three things: `SystemDefault` yields an empty name and a null ordinal, cleanup after a failure stops capture without a cue, and the preserved push-to-talk turn survives the stop.